C# callers cannot call getListOfAnswerCollection with just the question id, input type, data area and language. They must pass a trailing boolean on an editor-hidden generated method. A plain four-argument call should work and use the language the caller supplies.

The only entry point today is the virtual five-parameter getListOfAnswerCollection. It is marked OptionalParameterGeneratedMethod and EditorBrowsable(Never), and its last parameter is useDefaultLanguage with DefaultParameterValue(true). A C# caller either sees no usable method or has to supply that flag by hand. The same gap exists on the other service and data-contract classes: parmX, bpg, generateReport, getCourseInstructorList and others. The pattern there is a DebuggerHidden overload per call shape. It passes default(T) plus true when an argument is left out, and the real value plus false when it is given. Here the language is always given, so I add one four-argument overload that forwards to the five-argument version with false.

I keep the generated method unchanged and forward to it instead of copying its body. Being virtual, it keeps whatever overrides exist. I still need to check callers for ambiguity. A test should pin down that the four-argument call returns the same result as the five-argument call with false, using the passed-in language.